Calling `CCallAction.reset()` leaves some call-action flags still set. The video answer, conference drop/hold/unhold, single-step transfer and divert flags are not cleared. A reset should clear every action flag, so stale buttons don't stay enabled after the call state changes. The test should catch any flag that gets missed later.

Today `reset()` sets only Release, Answer, Hold, UnHold, Recover, Transfer, Swaphold, Conference and Callback to false. The existing test `ResetClearsTheListedActions` sets exactly those nine and checks exactly those nine. That is why the gap went unnoticed: the test copies the same hand-written list as the method. So I'm adding AnswerWithVideo, DropConference, HoldConference, UnholdConference, SingleStepTransfer and DivertCall to `reset()`.

Adding six more names to the test would leave the same weakness in place for the next flag someone adds. Instead I'll use reflection over `typeof(CCallAction).GetProperties()`. The test sets every property to true, calls `reset()`, and asserts each one is false, passing `flag.Name` as the failure message so the culprit is obvious. This assumes every public property is a settable bool. If a non-bool or read-only property is ever added, the `(bool)` cast or `SetValue` will throw, and I think that's an acceptable signal.